When the preferences page is open in several browser tabs and URLs are added from them at nearly the same time, some of the added URLs go missing. Every URL added from every tab should be kept, together with the URLs that were already saved.

The preferences page loads its DataSet lazily through the Store property, which calls LoadStore the first time it is used in a request. Handlers then change the store and write it back to StorePath. Requests are served on several threads at once. So two postbacks can both read the same snapshot, each add their own URL, and then each write. Whichever writes last overwrites the other's addition. A lock around only the save would not fix this, because the stale read happens earlier. The whole read-modify-write has to happen one request at a time. The simplest way is to override ProcessRequest and take a static lock object around base.ProcessRequest. The cost is that preferences requests run one after another, which is probably fine for a settings page.

The test should start with one URL already saved. It then opens four tabs and posts an add from each one on its own thread, joining all of them. It should check that every response is OK, so that serializing the requests does not break any postback. It should also check that a fresh load of the page, with its URLs ordered, contains the first URL plus all four tab URLs. Several adds are needed so that a lost write shows up reliably.